The inquiry-window tests and the report tests each carry their own copy of the same driving sequence. Each copy enters the store range, November 2026 and the product, presses F12, reads the grid and totals, and closes with F1. The report tests also rewrite 初期設定.xml after setup just to change the print number. Any change to how the inquiry screen is driven or read now has to be made in several places. I want one shared way to run an inquiry, read its lines, and start fresh with a chosen print number, so the tests stay consistent and short.

TestHost.NewStart clears the tables and writes 初期設定.xml with store 1, terminal 1, operator, processing store 1 and LOG, and it sets no print number. The report tests' ThirtyStores calls NewStart, then reads the ini back with ReadIni, sets XmlPrintNo and serializes it again to IniFile. That duplicates the serialization NewStart already does. I'll give NewStart an optional printNo parameter, defaulting to "0", and assign ini.XmlPrintNo from it next to the other fields. ThirtyStores can then pass printNo:=printNo and drop its rewrite. I still need to check that "0" matches what the program assumed when XmlPrintNo was left unset, so that InquiryTests and any other NewStart callers behave as before.

The inquiry driving is copied in both test classes. Each version runs RunProgram and fills txt店舗From "1", txt店舗To, txt年月From "2026/11" and txt商品From. It registers WhenShown on Frm問合せ, presses F12 then F1 on gFrmプリント範囲, and presses F1 on Frm問合せ inside the wait. I'll move this into a TestHost.Inquire that takes the upper store, the JAN and a callback that runs inside the window before its F1. A callback is better than returning lines, because the report test has to press F7 and answer the save dialog while the window is open. Returning only the rows would not allow that. The store lower bound and month stay fixed, matching both current callers.

Reading the window is the other shared piece. Both copies join each dgvMT2412 row's formatted cell values with spaces, then join the eight total labels. The one difference is that the report version prefixes "合計 " to the totals line, because that is how the PDF prints it. I'll keep the shared InquiryLines neutral, without the prefix. The report test then replaces its last element with "合計 " plus the original, and InquiryTests keeps its exact strings. Putting the prefix behind a flag would leak report formatting into the host for a single caller.

Afterwards, each class keeps a thin private Inquire. ReportTests forwards "30" and JAN, and InquiryTests collects InquiryLines and runs its optional view inside the callback. The existing assertions are the real check. InquiryTests must produce the same row and totals strings as before, and the report test must still match the PDF text, including the 合計 line. The printed variants should still differ by print number now that the number is set through NewStart rather than by rewriting the file.